The filtered query methods in the data objects decide how to build each WHERE condition by comparing a filter field's DBType with type constants. Across the data objects these constants come from different, unrelated sources (System.Data's DbType in some, other enums elsewhere). None of them is known to match the ItemType-based byte that DataField actually stores. String filters should match exactly through a bound parameter. Date filters should compare by day. Both should behave this way in every data object, and the code should build cleanly.

In this file, three query methods loop over pFilters. Each checks whether lFilter.DBType equals DbType.String or DbType.DateTime. On a string match it appends "= >>Name" and binds the value. On a date match it wraps both sides in trunc so only the day is compared. Other values fall to an else branch. The problem is that DBType is a byte carrying a CYREVIA.Framework.DataBase.ItemType value, since the commands cast it straight to ItemType. System.Data.DbType is a different enumeration with its own numbering. The comparison is probably either not compiling or never matching, so string and date filters would not get the intended handling. Sibling data objects show the same confusion with DataBaseTypes and DataField.WandDataType.WDTString.

I want one shared set of byte constants whose values are the ItemType of each kind: String carrying ItemType.String, and DateTime carrying ItemType.Date. Every data object then compares against the same names. I'm not casting DbType values to byte or switching each file to a different local enum. That would keep the mismatch alive, because the numbers would still disagree with what DataField holds. With const bytes, the existing == comparisons stay as they are and only the right-hand side changes. DateTime maps to ItemType.Date, which is the date kind ItemType has. That is fine because trunc already discards the time.

The same substitution has to happen in the sibling data objects that filter this way, and the SAP integration code needs its namespace moved to CYREVIA as well. Any remaining references to the old constants still need a sweep. A test should pin down two cases: a filter keyed by a string-typed DataField yields the ">>Name" equality and binds its value, and a date-typed field yields the trunc comparison.